The screen-frame object that bounds the play area and hurts players outside its safe rectangle hard-codes the screen geometry. It writes 30 and 16.875 for the half extents and 0.046875 for meters per pixel in the initial loop, the damage bounds, the debug outline and the zoom update. Other parts of the game already express the 1280x720 / 60-meter mapping through the camera. These copies can silently drift from the camera if the resolution or world width changes. I want this file to take the mapping from the camera, with identical behaviour at every zoom.

This file builds a four-vertex LoopShape that frames exactly one screen at zoom 1, with corners at plus or minus 30 horizontally and plus or minus 16.875 vertically. UpdateLoop rebuilds those corners scaled by zoom, using locals called coef and elev. The damage pass builds an AABB from the body's world centre plus the zoomed top-left corner, offset by the border's pixel edges times 0.046875 times zoom. The debug draw traces the same rectangle without zoom. Every one of these spots carries its own copy of the literals.

The numbers are not arbitrary. The camera defines 1280 pixels across 60 meters, so MetersPerPixel is 60/1280, which is 0.046875. Half of 60 is 30, and 720 pixels at that scale is 33.75 meters, half of which is 16.875. Because the values are repeated instead of derived, a change to the target resolution or to the world width in the camera would leave this frame, its damage test and its outline out of step with what is on screen. Nothing would flag the mismatch. I replace the literals with Camera.HalfWidthInMeters, Camera.HalfHeightInMeters and Camera.MetersPerPixel, and let the camera derive its ratios from GlobalConstants.TargetWidth and its width in meters. That way there is one source of truth.

I could instead add a private constant in this class, or fold the zoom into a single helper that returns the zoomed rectangle. A local constant only moves the duplication around. A helper is tempting, but the damage path and the debug draw currently differ in whether they apply zoom, so merging them would change the outline's behaviour. I keep this a pure substitution. I also rename coef and elev to halfWidth and halfHeight, because those names say what the values are.

The edge cases are mostly about keeping the arithmetic identical. 60/1280 is 3/64, which is exact in binary floating point, and the half extents come out to exactly 30 and 16.875. So the constants should reproduce the old values bit for bit as long as they are compile-time floats. The sign handling stays as it is. World Y points up while screen Y points down, so the lower bound of the AABB still uses border.Bottom and the upper bound uses border.Top, each subtracted from halfHeight. The debug draw still ignores zoom, as its comment says; that mismatch at other zooms still needs a separate look and is not touched here.

The same substitution belongs in the other places that convert pixels to world units: the border-based loop shape in the level frame, texture sizing in the sprite batch and level builder, the practice-dummy spawn points, and the countdown text projection, which uses PixelsPerMeter. The lobby layout and the interface shader's viewport should read the target width and height from GlobalConstants instead of 1280 and 720. Some comments still quote 0.046875 or 30 as worked examples. Those remain true at the current settings, but they are worth checking afterwards.

A test should pin down that, at zoom 1, the loop vertices are at minus 30 and 30 horizontally and at 16.875 and minus 16.875 vertically. It should check that a border with Left 128 yields a lower-bound X of minus 24 relative to the world centre. It should also check that at another zoom, say 2, both the loop corners and the AABB scale linearly. Ideally it would compare against the values the old literals produced, so any drift in the camera constants shows up immediately.